When not in build mode, a quick tap on a building focuses it and opens its option box. This is unwanted. Outside build mode, touching a building should leave the camera in control and should not pop up the option box on release.

In DragObject's non-build-mode branch, a press clears CameraManager's IsDragObject and records startTime. On release, if less than 0.3 seconds have passed and TouchControler.isTouchAble is true, it calls ClickControler.FocusAtBuilding with houseInfo.houseid and houseInfo.id. That tap path is exactly the behaviour we no longer want. A quick touch while panning the camera, for example, opens the building's option box.

I'll drop the release branch completely and keep only the isDown timestamp. I could raise the 0.3f threshold or add more conditions, but that only narrows when the popup appears. What's wanted is that it never appears from here. Recording startTime on press can stay, because it's harmless and build mode may still rely on it. Whether taps should open the box by some other route is a question for elsewhere, so I'll update the comment to say the press only records the time. A test should check that a short press-and-release outside build mode never calls FocusAtBuilding and that IsDragObject stays false.